Two spots in PlayZone's skill-window handling are more verbose than they need to be. One compares the window's visibility to a local true flag, and the other keeps a one-use local for the current time. Simplify both without changing behaviour, so the code reads more plainly.

IsShowSkillWindow declares a local `visi` set to true and returns whether SkillWindow is non-null and its Visibility equals that local. Comparing a boolean to true adds nothing, so returning the null check combined with SkillWindow.Visibility directly gives the same result. This assumes Visibility is a plain bool, which the existing equality against a bool local suggests. If it were a nullable or non-bool type the shortcut would not compile, so that is worth confirming. Short-circuit evaluation still guards against a null window.

Further down, the throttle check stores Global.GetCorrectLocalTime() in `now` and then tests whether now minus HideSkillWindowTicks is below 1000 before returning early. `now` is used only once in the lines I'm working with, so I can inline the call into the condition. I need to make sure `now` isn't referenced later in that method before removing it. Nothing else changes. A test only needs to confirm the visible/hidden/null results and the 1000 ms early-return stay the same.